The menu sitemap provider keeps the sitemap from the first user who triggers it. Later users, such as an anonymous visitor after an administrator, see the wrong pages, including admin-only ones. The menu provider should give each current user their own pages, as the page provider already does, and a test should cover it.

MenuSiteMapProvider.BuildSiteMap rebuilds only when rootNode is null. Its own comment says the content depends on the authorized pages and the current user, yet nothing clears it when the user changes, only when the language changes. So the first build is probably served to everyone after it. I'll remember the user name the tree was built for. I'll read the current user from HttpContext.Current and fall back to the remembered name when there is no context or no User. Then I'll rebuild, calling Clear and recording the new name, whenever rootNode is null or the name differs. Keying on the name is simpler than caching one tree per user. The cost is a rebuild each time callers with different users alternate.

In the test, SiteMap already runs adminThenVisitor on PageSiteMapProvider and gets "True>False". That means the admin sees the staff page and the later visitor does not. I'll run the same helper on a new MenuSiteMapProvider and extend the expected string with a second "|True>False". The test then pins down that the menu provider stops leaking the admin's tree to the next user.